Callers of `GrimForestBossHoldLedger.RecordOutcome` pass the explanation for an uncertain battle through a parameter named `uncertainReason`. Elsewhere in the Grim Forest code this explanation is called "cause". Rename the parameter to `cause` so the vocabulary is the same everywhere and named-argument call sites read consistently. How uncertain outcomes are recorded must not change.

Today `RecordOutcome` takes an optional `uncertainReason` string. It only looks at it when the outcome is `GrimForestBattleOutcome.Uncertain`. If the string is null or whitespace, the hold reason falls back to "GRIM_FOREST_OUTCOME_UNCERTAIN". Otherwise the string is cut to `MaxRows` characters. The navigation reader's observations are moving to `Cause` for this kind of field, so this ledger parameter is the one that still says "reason". I'm renaming the parameter, not the local `reason` or the stored hold field. Those describe what gets persisted, and renaming the stored field could affect serialized ledger data. That would be a larger change and needs its own look.

The body stays the same. Only the name changes in the whitespace check, the length check, the slice and the untruncated value, and the hold still replaces any earlier one with the same difficulty, slot and action. Default-valued optional parameters are bound by position or by name. So I have to search callers and tests for the named argument `uncertainReason:` and update them, or they will fail to compile. Tests should check that three things still hold: the fallback reason for a null or blank cause, truncation at `MaxRows`, and replacement of a repeated hold.